When a second extra menu is saved from a patient's nutrition for a different meal moment, it replaces the first one instead of sitting beside it. It looks as if every extra menu is the same one. Each saved extra menu should be listed with its own meal moment in the patient's menu holders. Each should also reopen from that list with its own meal moment, dishes and quantities, and changing one must not touch the other. The tests now check this by adding a new extra menu, which hides the problem. They should check it by reopening the saved one.

The extra-menu tests currently check what was saved by going home and calling OpenExtraMenu, or by calling AddExtraMenu again. Both start from a new extra menu rather than the one just saved. In the test named AnExtraMenuAddedFromThePatientsNutritionIsSavedInItsOwnEditorAndShowsWhenAddedAgain, the dishes and quantities "show" only because the new editor shows whatever is stored. If all extra menus share one record, that looks correct. The second-meal-moment case only asserts that "Ochtend | 15:00 | Tussendoortje" appears after saving. It never checks that the Middag one is still there, so the replacement goes unnoticed.

The check I want goes through the place a user would look: the patient's menu holders. After saving, the test should find the row for the meal moment and open it. For the common "save, then look again" step I'll add a small private helper. It goes home, calls Holders(), and opens "Middag", returning the screen. The quantity checks for Krentenbol, Appel and the issued quantity then read the reopened saved menu. I'll rename the test to say "WhenItOpensAgain", and it will reopen Middag instead of adding a new one.

There is a catch in Open. It takes the first "[n] meal" match on the screen. Once the holders list has both the regular Middag and a Middag extra menu, the first match is probably the wrong row. Since the tests reopen the newest saved entry, I'll switch Open to the last match. For Ontbijt and others with a single row, the last match is also the only match, so OpenBreakfast behaves as before.

In the first test, the step that removes Appel again currently saves, waits for "Clinic", goes home, opens the extra menu, and asserts Appel is gone. I'll wait for "Middag |" after saving instead. Then I'll open Middag and assert that no "Appel normal" appears there. After that I still go home and call OpenExtraMenu, because the next part of the test works on a new extra menu in its issue phase. It should keep the issued quantity plus two when it is saved and then reopened.

The main new coverage goes in the meal-moment test. After the Middag extra menu with Krentenbol, I add an Ochtend extra menu with a Peer dish, raise its consumed quantity to 2, and save. The holders screen must then list both "Ochtend | 15:00 | Tussendoortje" and "Middag | 15:00 | Tussendoortje". Opening Ochtend must show the "== < Ochtend ==" header, Peer at 2, and no Banaan. Then I change Appel in Ochtend, save, and reopen it. Appel must read 1 while Peer stays at 2. Going back and opening Middag must show the "== < Middag ==" header, no Peer, and Krentenbol still at its portion. That pins down both halves of the bug: one extra menu overwriting the other, and dishes leaking between them.

Edge cases to watch: the "+" and "-" button regexes must still match on reopened menus, where a button may be disabled. Consumed takes the last match, which is the consume region, so it should still work. The waits after Save must name the screen the app actually lands on. The Clinic waits in the first test stay as they are, since only the step that removes Appel now ends on the holders. Whether the fix also needs production changes is outside this file. These tests will fail until the extra menus are stored per meal moment.